The shared protobuf types (DateFW, UnionType_32bit and the common-definitions reflection class) now live in the root Calvetix.SYLEDOR namespace instead of Calvetix.SYLEDOR.Device. The Device message classes still point at the old Device-qualified names, so they no longer compile. That includes safety-check parameters, running time, device information, error log, time program and measurement parameters. Every Device message should resolve the shared types from their new home. Serialized data and reflection behaviour must stay exactly as they are, so firmware payloads and stored data keep round-tripping.

This file defines SafetyCheckParameters and RunningTime. SafetyCheckParameters holds two optional date sub-messages, installationDate_ and safetyCheckDate_, typed as global::Calvetix.SYLEDOR.Device.DateFW. RunningTime holds a time_ counter typed as global::Calvetix.SYLEDOR.Device.UnionType_32bit. The static reflection initializer builds the file descriptor with SYLEDORCommonDefinitionsReflection.Descriptor as its one dependency, also qualified under Device. The type appears in several places: the field declarations, the public properties, the lazy creation in MergeFrom, and the lazy creation in the parse loop under tags 82 and 162. Every one of those names a type that has now moved to Calvetix.SYLEDOR.

The cause is plain. The common definitions are probably shared by more than the Device area, so they sit at the SYLEDOR root. Every fully qualified reference that still includes the Device segment is now a dangling name. The fix is to drop that segment wherever DateFW, UnionType_32bit or SYLEDORCommonDefinitionsReflection appear. References to things that truly belong to Device stay as they are: TimeID, the message types themselves, and the peak-monitor and instrument-status reflection classes.

I could keep the old references and paper over the move instead. One way is a using alias. Another is a thin Device-namespace wrapper that inherits from or forwards to the new types. Neither works well. The protobuf message classes are sealed, so subclassing is out. An alias would hide the real location, and the next regeneration of these files from the .proto would discard it anyway. Rewriting the fully qualified names keeps these files in the same shape the rest of the project expects and matches what the other Device reflection classes need.

While I'm here, I'll drop the using for Calvetix.SYLEDOR.ParameterValidation. Nothing I'm touching in this file references ParameterValidation or ParameterValidationResult. I'll confirm with a build that no remaining code in the file depends on it, rather than assume.

The wire format must not move. Field numbers and tags are untouched: 82 for installation date, 162 for safety-check date, and 162 for RunningTime's time. The serialized descriptor bytes refer to the dependency by proto file and package, not by C# namespace, so they should stay valid. That is probably true, but I want a test to prove it. The order of the dependency array matters where there are several entries. In the acquisition-status file, instrument status comes first and common definitions second, and that order has to stay put. The null-means-absent semantics for the date and counter fields are unchanged. Beyond this file, every Device reflection class that lists the common-definitions descriptor needs the same one-segment edit. That covers device information, error log, time program, voltage tables, measure parameters, peak monitor and acquisition status. Any hand-written code that names Device.DateFW or Device.UnionType_32bit still needs a search.

Tests should cover a few things. First, round-trip SafetyCheckParameters with both dates set and with each absent, and check the bytes match what they were before. Do the same for RunningTime with and without Time. Second, touch Descriptor on each affected reflection class and check that initialization succeeds. Third, check that the dependency list resolves to the common-definitions file and that MessageTypes[0] and [1] still map to SafetyCheckParameters and RunningTime, since those classes read their descriptors by index.